The plus-protocol start command has no test showing that the step file it builds actually reaches the device intact. I want coverage proving that starting a step file through the plus path yields exactly one step message. That message should decode back to the same start step, the same number of steps and the same per-step limits, and carry the expected extended command code. Without this, a regression in the encoding could silently start devices with wrong steps.

CmdStart85 turns a Common.Step into packets during SetCmds and keeps the step messages in the protected _listStepCmd. The neighbouring test already exposes CND files by subclassing with a public accessor, so I'll follow that pattern. I'll add a private Start85 subclass that passes null to the base constructor and exposes _listStepCmd as StepPackets. The alternative is inspecting the packets through whatever the command later sends, and that would drag in a real connection. The accessor keeps the test at the encoding boundary.

The test builds a step with MakeStep(3), sets StartStepID to 2 and fills DevType and DevID. After SetCmds it takes the single step packet, so a duplicate or missing message fails. It then encodes the packet to a byte list and decodes it into a fresh PacketPlus wired to TPacketStepData.ParseFrom. It checks that decoding consumes every byte and that GetCmdPlusExFromData reports 516. On the decoded proto I'll assert StartStepID 2 and three step infos. For each one I'll run ProtoStep.StepItemFromProto back into a StepItem and compare the StepID (i+1), limitCurr (1000+i) and cutoffVolt (4200). The values go through double.Parse with a precision of 3 because the limits come back as strings and their formatting may vary. Those expected values assume MakeStep fills steps that way, which I should confirm against its body. No production code needs to change.